In AdsManager, the native bridge calls that show the promo popup and the toast message put a handle to the "com.bribevia.moregames.webViewClass" Java class in a variable named as though it were Unity's player class. This misleads anyone reading or extending the bridge code. The code should read accurately and behave exactly as it does now.

The promo method and ShowToast each open a using block around an AndroidJavaClass for "com.bribevia.moregames.webViewClass". Both store it in cls_UnityPlayer, a name that suggests com.unity3d.player.UnityPlayer. That is probably a leftover from a copied snippet. Renaming the local to cls_webViewClass in both blocks fixes the readability problem. The variable is scoped to its using block, so nothing outside these two methods refers to it. I'll leave other methods as they are unless they share the same misleading name, which is worth checking while I'm in the file.

In the promo call, the first argument is built as ""+gameConfigs.mee.gameName. That concatenation is a clumsy way to force a string, so I'll pass gameName directly. If gameName is already a string, the only difference is with null: the concatenation sends "", while passing it directly sends null to the Java side. I need to confirm that gameName is a string field and that null isn't expected there. The comment requires "GameConfigs2015" and "OnPromoCodeCallFromNative" to match the Unity object and method names exactly, so those stay unchanged. A device check should confirm the promo popup and toast still appear.